Planners can see that a manual alert exists on a task, but they cannot read the notes behind it or the comment the current user left on it. Both texts should come back with the task data so the planning screens can show them beside the task.

In this file the column list for the task data is declared through calls to Colonne and Colonnes. It already includes LIB_ALERTE_MANUELLE and the UO ratio columns, but it has no slot for alert notes or for a per-user comment. The task object now gets two properties, Lib_Alerte_Commentaire and SUP_COMM_UTILISATEUR_COURANT. Both read and write Enregistrement by column name, so the schema needs matching columns. Without them the indexer and IsNull calls would fail on a missing column.

I'm adding both columns as string, next to the other scalar columns and ahead of the numbered COD_ENTITE_/COD_ELEMENT_TECHNIQUE_/DONNEE_PARAM_ groups. The full per-user comments live in TACHE_MEMO and are loaded through claCommentaires. This flat column carries only the current user's text with the task row. A null value is returned as an empty string by the getters. A test should load a task with and without these values and check that both properties come back as the stored text or as empty. The query that fills the columns probably needs a look too.